The scale worker thread dies too easily. If the initial open of the scale fails, or if a non-numeric target weight is passed to the tare/weigh routine, the worker thread stops. Every later request then hangs or goes unanswered, and disposing or closing the object does not shut the thread down cleanly. The worker should keep answering requests after these failures, return an empty result for bad input, and always shut down on close or dispose.

Right now the worker loop in DoIt sets x = true when "OpenScale" leaves the port unconnected, so the loop exits right after signalling. Separately, the tare routine calls double.Parse(tw) on the worker thread. A non-numeric value throws there, and the comment itself says that ends the loop. In both cases the thread is gone, but callers still post commands and wait on gates. On top of that, Dispose and DoClose only send "close" when IsConnected() is true, so a thread that is alive but never connected is never told to stop.

I'll stop ending the loop on a failed open and only log the failure with Logger.LogNet.Debug, so later commands still reach the worker. For the tare routine I'll use double.TryParse: on failure it sets _lastResult to "" and returns before any command goes to the scale. Catching the exception around the whole loop body is another option, but that hides real faults. Validating the input is narrower and matches what the caller sees. The "close" case will call Close() only when connected but will always set x = true. That lets Dispose send "close" whenever ScaleThread is non-null, and DoClose proceed when connected or when a thread exists. The _openCount initialisation goes away; I still need to check whether the field is used anywhere else.

Tests should cover three things. After a failed open, a later command still returns rather than hanging. A non-numeric tare weight yields an empty result and leaves the worker responsive. Dispose on a never-connected instance lets the thread finish.